RegainFuel raises OnFuelRegain every time the fuel level is above the low-fuel threshold, even when no low-fuel warning was ever given. After refuelling from empty, it can also raise the event twice in one call. The event should fire only when it actually clears a warning that was given earlier, so listeners don't react to spurious regain notifications.

Right now RegainFuel tops up m_currentFuelLevel, capped at m_tankCapacity, and then runs two independent checks. If m_outOfFuelWarned is set, it fires OnFuelRegain and clears both flags. Separately, if FuelLevelNormalized is above m_configRef.FuelLowThreshold, it fires OnFuelRegain again and clears m_lowFuelWarned. That second check never looks at whether a low warning is pending. So every regain on a healthy tank raises the event. After an out-of-fuel refill that lands above the threshold, the event fires twice, and the existing comment even admits this.

The fix is to gate the second branch on m_lowFuelWarned. The first branch has already cleared that flag, so an empty-tank refill now fires once, and a tank that was never warned fires nothing. I'm keeping the out-of-fuel branch unconditional on the threshold, and I'm updating the comment to match. Tests should cover three cases. Regain with no prior warning fires zero times. Regain from empty past the threshold fires exactly once. Regain after a low warning fires only once the level goes above the threshold.